When the hurdle obstacle overlaps a star, it is pushed 33000 units further down the track instead of just getting out of the way. It should behave like the "2pos" obstacle: stay hidden until its next reposition, then come back fully visible and collidable.

Right now `OnTriggerStay` sends every star-overlapping obstacle except "2pos" through `Reposition(currPos)`. For the hurdle, that branch only adds 33000 to its z, so a star overlap makes it jump a whole cycle ahead. The "2pos" path hides the obstacle instead. The else branch already checks `thisTransform.name != "hurdle"`, which suggests it expects the hurdle to land there. I'll exclude "hurdle" from the reposition condition so it falls into that else branch. I still need to confirm that branch hides the hurdle (renderer, collider, `shadow`) rather than doing the 2pos-specific work.

Once the hurdle can be hidden, `Reposition` has to undo that. Otherwise it would stay invisible and non-colliding forever after one star overlap. So in the hurdle case I'll turn `renderer`, `collider` and `shadow` back on before applying the same 33000 z shift. A test should place a star on the hurdle and check three things: its z is unchanged, it is hidden, and after the next reposition it is visible, collidable and shadowed again.